Some chart event handlers have names that say the wrong thing. The handler that runs when the mouse leaves a line or band series has a name that suggests it selects a row. The empty handler on series-title mouse-down has a name that refers to chart mouse movement. Rename them so each name says what it handles, with no change in behaviour, so that readers and maintainers are not misled.

In this file, line series and band area series subscribe OnLineMouseSelectRow to MouseOverOn and OnLineMouseSelectRowSecondary to MouseOverOff. The MouseOverOff handler fires when the pointer leaves the series. It looks up the GUID from the sender and probably clears the row highlight. Calling it "SelectRowSecondary" hides that it is the deselect half of the pair. I'm renaming it to OnLineMouseDeselectRow where it is defined and at both subscription sites here. I keep the unsubscribe-then-subscribe pattern so handlers are not attached twice on repeated setup. Elsewhere, OnChartMouseMoveIdle is an empty method wired only to the MouseDown of the PolySeries and AreaSeries titles. It becomes OnSeriesTitleMouseDown so it sits with the other title handlers.

This is a pure rename. The -= has to use the new name too, or it would no longer pair with the +=. Before finishing I still need to search the project for any other references to the old names, such as designer files. The compiler catches stale references. For tests, mouse over and mouse off on a line series and on a band series should still select and then deselect the row, and a title click should still behave as before.